The unit logic uses the selection-limit constant as if it were the sentry gun's unit type, the "badly hurt, need a medic" sound id, and an animation mode number. It only works because the numbers happen to line up. If anyone changes the maximum selection size, sentry guns would start moving, firing at the wrong rate, losing their ammo rules and building wrongly, and the wrong sound and animation would play. Each of these meanings should have its own name or value, so the selection limit can be tuned on its own and the code says what it means.

Right now MAXSELECT stands in for things that have nothing to do with selection. In the unit update it is compared against unitarray[i].shiptype wherever sentry guns get special handling. That covers the faster firetime of 12 and the exemption from being pushed by other units. It covers the damage multiplier of 0.15 when a sentry is out of ammo, the left/right barrel laser offset and magazine management. It also covers the rule that sentries never move: ordertoy is set to -200, orderframe to 0, and the motion block is skipped. On top of that, GameUI.BuildUnit is called with MAXSELECT when a worker finishes building a sentry. Audio.PlayUnitSound gets MAXSELECT for both arguments when a unit is badly hurt, and one animation branch checks unitarray[i].amode == MAXSELECT before stepping through aframe values below 2810.

The cause is plain coupling through a shared number. MAXSELECT is probably the maximum number of selectable units, and its value probably happens to equal the sentry's ship type id, the medic-cry sound index and that amode. Nothing ties those values together except coincidence. Retuning the selection cap would quietly change gameplay in a dozen places and break audio and animation too.

I want to split the three meanings instead of folding them into one new generic constant. Shiptype comparisons and the BuildUnit call become SENTRY, because they all mean "this unit is a sentry gun". The sound call becomes Audio.CRYMEDIC for both arguments, since the comment says this is the "we're badly hurt" sound and the id belongs with the audio code. The amode check becomes the literal 12. The other amode branches nearby compare against plain numbers, so a bare 12 matches that style. Giving one animation mode a name while the rest stay numeric would be inconsistent, and it is out of scope here. I am assuming MAXSELECT is currently 12; I need to check its definition before committing, because if it is not, every one of these replacements must use whatever value it actually holds today so behaviour stays identical.

Other files change too. SENTRY has to be defined where this class can see it, with the same value MAXSELECT has now, and Audio.CRYMEDIC has to exist in the audio code with the matching sound index. I also need to search the rest of the project for other places where MAXSELECT, or a literal equal to it, really means "sentry" or "medic cry" — the UI build menu, unit creation and save/load of shiptype are likely candidates. Genuine selection-limit uses must keep MAXSELECT.

Edge cases are mostly about missing a spot. A mixed condition such as the one listing shiptype 2, 4, 5, sentry and 6, or the soldier-positioning check that excludes sentries and type 3, must keep its other terms exactly as they are. The amode check must not become SENTRY, since it compares animation mode, not ship type. The damage path that applies 0.333 to ammo-less soldiers is separate and should stay untouched.

A test should pin down that nothing changes at the current values. A sentry still fires with firetime 12, never moves, is not pushed, loses 85% damage when out of ammo, and is what BuildUnit produces. A badly hurt unit still plays the same sound. Beyond that, a test that bumps MAXSELECT to a different value should show sentries, the hurt sound and the amode 12 animation all behaving the same.